If the remote app state cannot be parsed, the store still treats itself as synced, so later loads return null and never retry the server. Sync should count only once the body parses, with an empty server copy still counting. Deleting the local app state should also notify listeners so dependent parts can react.

In the remote load path, `AppStateIsSyncedWithRemote` is set to true as soon as the response reports success, before the body is read. The body is parsed twice: once as a JObject, then `data.StateObject` is deserialized into `QAppState`. If either step throws, the catch logs the error, but the flag is already true. The existing comment says later loads then return null, so one bad response leaves the store stuck without a state until something resets the flag. The fix is to deserialize into a local first, set the flag only after that succeeds, and then return the local. A null `StateObject`, meaning the server has no copy yet, probably deserializes to null without throwing, so it still counts as synced and returns null. I'll update the comment to say this.

Separately, `DeleteAppState` only clears `currentAppState`. Listeners that cache or show state get no signal, so I'll raise `OnAppStateDeleted` with the null-conditional invoke. Subscribers may need a look. Tests should check three things: a malformed body leaves the flag false and the next load tries the server again, a null `StateObject` marks it synced and returns null, and deleting raises the event once.